In the report layout code, the local variable `ValLeft` holds the text box width, not its left position. It is passed as the width argument to `ConfigTextBox` for "txtData". The name misleads anyone who reads or maintains the call. It should be renamed to say what it holds, with no change in behaviour.

When the layout is valid, this method starts a float at -1F. If `mHasAtLeast1LineTooLong` is set, it sets the value to `LibARMargins.MaxPrintWidthLandscape - 0.5625F`. The value then goes to `LibARReport.ConfigTextBox` for "txtData", after three -1 arguments. A value derived from the maximum landscape print width is a width, not a left offset, so the name `ValLeft` probably describes the wrong parameter. The "Val" prefix also clashes with the project convention, where `val` marks parameters and `v` marks locals. I'll rename it `vWidth`, the same kind of rename being made in the other report and DB classes.

This is a pure rename. The -1F default, the condition and the arithmetic all stay as they are, and so does the order of the `ConfigTextBox` arguments. I am not changing the call to use named arguments, to keep the change small. The variable is local, so nothing outside the method needs updating. A test only needs to confirm that the generated "txtData" width is the same as before, both with and without over-long lines.